When the assault rifle hits something, the hit spark effect is played by moving and emitting the shared sparks prefab instead of the copy it spawns at the impact. The prefab gets displaced and keeps particles. The spawned copy stays empty. Each hit should play its effect on its own instance and leave the template alone.

In AssaultRifle, a hit instantiates hitParticles at hit.point with the normal-aligned rotation and keeps the result as hitParticleEmitter. It then sets the position and rotation of hitParticles itself, which is the template, and calls Emit on it. It sets autodestruct only on the clone. So the visible sparks come from the template, which ends up moved to the last hit point. The clone never emits, but it is probably destroyed anyway because autodestruct is set. The fix is to point those three lines at hitParticleEmitter. The Instantiate call already places the clone, so setting its transform again is redundant but harmless.

The weapon test currently checks that the template `sparks` has particles after Fire, which only passes because of this bug. I'll rewrite it. It should find "Sparks(Clone)" and assert that the clone has particles and autodestruct is true. It should also assert that the template has zero particles and is still at Vector3.zero. That pins down that the template stays untouched.